The updater's entry point is hard to read in two spots. In the `--recover` path, the journal read back from disk is held in a two-letter local whose meaning isn't obvious. In the parent-process wait, the start-time comparison has a redundant pair of parentheses. I'd like these cleaned up so the recovery and wait logic are easier to review. Behaviour must stay exactly the same: the same commit-or-rollback decision on recovery, the same launcher restart arguments, and the same PID-reuse and ownership checks while waiting for the parent.

In recovery mode, with `--recover`, the program validates the root and takes the install lock. When four arguments are given it waits for the parent process. It then opens the run lock exclusively and reads the journal into a local called `jr`. If the phase is "AwaitingHealth" and `HasHealth` reports that the health report arrived, it commits. Otherwise, if the journal exists and is neither "Committed" nor "RolledBack", it rolls back. Finally it restarts the launcher, passing `--update-rolled-back` unless it committed. The name `jr` appears four times inside a dense one-line block, and a reader has to look back at `ReadJournal()` to learn what it holds. I'll rename it to `journal` and change nothing else. Since the scope is just that `using` block, nothing outside it refers to the variable.

In `WaitParent`, the expression `(process.StartTime.ToUniversalTime()).Ticks` wraps a method call in parentheses that add nothing. I'll drop them. The expression binds the same way, so it still compares UTC ticks against `ticks` and returns early when a reused PID has a different start time. The module-path check against `BririRo.App.exe` and the 45-second wait stay as they are.

I'm deliberately leaving the dense one-line layout alone. Reformatting the whole block would make the behaviour change harder to rule out, and the goal is a narrow readability fix. No other files need to change. There is no new behaviour to test, so existing recovery tests should pass unchanged. The cases worth keeping covered are a journal in AwaitingHealth with health present, which should commit and restart without the rolled-back flag; an interrupted journal, which should roll back and pass the flag; a finished or missing journal, which should be left untouched; and a parent whose start ticks differ, which should return without waiting.